When a detail frame's rows are mirrored from the business model's tables for the current bill, each copy gets a fresh ID. The same happens when a row added in the mirror is copied back to the source. The bill's rows and their mirrors then no longer match by ID. The later lookup by ID does not find the counterpart, so rows can be copied again or fail to sync. The cost bill's allocation page relies on this match. Each mirrored row should keep the ID of the row it copies.

Today the load for the current bill copies the source table's rows into the mirror through GEPSClientUtils.CopyRecords. The source rows are filtered by BillID, or by DJID when that field exists, or "false" when there is no bill. The copy passes null as the last argument, which is probably the record factory, so every copy gets a new ID. After a record is added in the mirror, that handler looks for it in the source with LSource.FindByID(ARecord.ID) and copies it over with CopyRecord, also passing null. Because the IDs differ in both directions, FindByID on the other side returns nothing. So the two tables cannot recognise their own rows. The cost bill's allocation rows, saved with the bill, need this pairing.

Rather than matching rows by some other field, or keeping a lookup from source ID to mirror ID, I keep the ID itself. I add a small static factory, SameID, that creates a record with ATable.NewRecord() and sets its ID to the source's ID. I pass it in place of null in both the bulk CopyRecords and the single CopyRecord. This leaves the FindByID check in the add handler as it is, and it now works as intended.

One thing to check is that NewRecord followed by setting ID does not clash with IDs the table assigns itself. The add path is guarded by the FindByID check, so a duplicate should not be inserted there. A test should load a cost bill, check that each mirror row's ID equals its source row's ID, then add a row in the mirror and check it reaches the source once under the same ID.